Two checkout problems need fixing, along with tests that prove the fixes. First, when a shopper ships an order to an address other than the billing one, the order keeps the billing first and last name as the ship-to name. The name typed into the shipping fields is lost, so the order and its confirmation show the wrong recipient. Second, after paying through PayPal, the shopper comes back to the thank-you notice, but it does not show their order number. Confirmations should name the right recipient and give the order number on both return paths.

The storefront checkout test currently stops once the first shopper's order reaches the notice page with "Your order number is". Nothing places a new order with a separate shipping address. In the checkout page, the branch that builds a new Order for a different ship-to address passes fnBill_txt and lnBill_txt as the shipping names. So whatever goes into fnShip_txt and lnShip_txt is dropped. The fix is to pass the shipping fields in that branch. While I'm in that code, I'll set the payment type from paymentType_ddl after either branch runs, instead of relying on the 0 placeholder and its old comment.

To pin the name fix, I'll register a fresh shopper with its own address. That way there is no current order in session, and the new-Order branch is the one that runs. The shopper adds the paring knife and goes to checkout. Posting the load_chb and address_chb events switches the form to a separate shipping address. Then checkout1_btn is clicked with a full set of ship fields, naming the recipient Ines Ortiz in Albany, NY. The test asserts that the nameShip_lbl span reads "Ines Ortiz". That is the exact point where the billing name used to appear.

For PayPal, the ReturnUrl is currently the domain plus notice.aspx with only the WARRANTY_ID id. The notice page therefore has no order to report. I'll append the ORDERID parameter carrying o.id. In the PayPal test I need the order id, so I'll keep the result of Shop.Purchase(...).Id instead of discarding it. The return link sits in the page's HTML, where the & is probably encoded, so I'll HtmlDecode the captured href before following it. I'll fetch it with a brand-new SiteBrowser with no session. That matters because the session is cleared right after the cart is handed off. If the order number appears under those conditions, it must come from the URL rather than from leftover session state.

I'm also adding a check that the home-page test's HTML does not contain "Warranty", so that text cannot slip into the storefront. I still need to look at how the notice page handles the warranty id. Separately, the admin test gains an assertion for the "cheque" payment value, and the config tests check that the metadata and images show up on search.aspx.